The mission result screen's script keeps the stage's reward rows in a field named `reWardData`. The stray capital W makes it read like a typo and breaks the PascalCase naming that the other fields in the class follow. It is also awkward to search for alongside the surrounding `Reward` and `RewardID` names. Please give the field a correctly spelled, conventionally cased name. The result screen must behave exactly as it does now: the same money total, and the same gold and item panels and text on failure and on success. This is part of a wider cleanup of misspelled identifiers across the game's scripts.

Right now the result routine first hides the item panel and resets the gold text to "0". It then reads the stage's `RewardID` from `Server.DataTable.Stage[MasterData.LobbySelectStageNum]` and scans `Server.DataTable.Reward` for the row with that id. It stores that row's `Reward` array in `reWardData` and stops at the first match. After that, `MasterData.MissionIndex` decides what happens. On 0 it looks only for the 700000 entry, adds its `FailureValue` to `TotalMoney`, and shows the money panel. On 1 it loops the whole array and switches on `ItemID`. For 700000 it adds `SuccessValue` to `TotalMoney` and fills the money text. For 700001 it fills the gold panel. Each id from 700002 through 700010 shows the item panel and writes its `SuccessValue`.

Nothing is broken in behaviour. The problem is the name. `reWardData` has an odd internal capital, while its neighbours (`GetMoneyName`, `MissionName`, `GetItemName`, `TotalMoney`, `ResultlistObject`) are all PascalCase. The same pass is also fixing `MyTransofrm`, `toRoatation`, `ClampAnlge` and `Zombiehadows` in other scripts. So I'm renaming this field to `RewardData`, which matches both the class's style and the server table's own `Reward` naming.

Renaming is the whole fix. I considered swapping the field for a local variable, since it only seems to be used inside this routine. That would change the class's shape, and I'd first need to confirm that nothing else in the class reads it after the routine runs. I also don't want to fold the nine near-identical item cases together in the same edit. The point here is a rename that reviewers can check at a glance, with the logic untouched. Restructuring belongs in its own change, where a reviewer can judge it on its own.

Unity serialization doesn't come into it. The field has no access modifier, so it is private, and it carries no `[SerializeField]` attribute. No scene or prefab data is keyed to its name, and nothing is lost when it changes. It is still worth searching the project for the old spelling in case anything refers to it by string, such as reflection or a debug tool, but I expect to find no hits. Inside this class, every read and write has to move to the new name: the declaration, the assignment in the lookup loop, the length checks in both branches, the switch subject and every `SuccessValue`/`FailureValue` access. The comment above the lookup that mentions the field also needs the new spelling so it keeps pointing at a real identifier.

Because C# won't compile with a leftover reference to the old name, the compiler catches most misses. A stale comment is the one thing it won't catch, so I'll grep for `reWardData` after the edit and expect no results in this file.

For verification, the build has to compile. A check of the result screen should show identical output before and after. On a failed mission, `TotalMoney` grows by exactly the 700000 row's `FailureValue`, and only the money panel appears. On a successful one, `TotalMoney` grows by the 700000 row's `SuccessValue`, the gold panel shows the 700001 value, and the item panel shows the value of whichever of 700002 through 700010 comes last in the array. Pinning these values against a known stage's reward row is enough to show that the rename changed nothing but the name.